Parts of the app's startup code are hard to read. The parsed `--action <id> <item>` arguments sit in a tuple whose parts are read as `Item1` and `Item2`, so a reader cannot tell which is the action id and which is the item. The hourly timer that runs `Housekeeping` is named `licences`, which misstates what it does. Similar unclear names appear in the settings page, the S3 event handling and the settings storage. Behaviour should stay exactly the same. The goal is only that names say what each value holds.

In `App`'s startup, the `--action` handling stores the two arguments after the flag in a tuple declared as `(string?, string?)`. If the flag is missing or has too few following arguments, the tuple is `default`. Later code reads `open.Item1` and `open.Item2`. This happens when handing off to a running instance through `ShareActions.SendToRunningApp`, when testing whether to gather, and in the call to `ShareActions.Gather`. Nothing there says that the first part is the action id and the second the item. I will name the tuple elements `Id` and `Item` and use those names at every read. This is purely a naming change: the conditions and the `default` fallback stay the same, and `Id` being null still sends the second instance down the `showRequest.Set()` path. I am naming the tuple elements rather than adding a small record type, because a new type for one local value adds more than it gives back.

The `DispatcherTimer` that ticks `Housekeeping()` every hour is called `licences`, even though what it runs is general housekeeping. Renaming it to `housekeeping` matches what it does. The same kind of cleanup applies elsewhere. The settings page formats activations, and the S3 event code deletes messages by receipt; both read tuple parts positionally, and both will use names, which probably means naming the tuple elements where those tuples are produced. In `Settings`, the property `File_` becomes `FilePath`, and `File.ReadAllText`/`File.WriteAllText` can then be written without the `System.IO.` prefix, provided `File` resolves to the type there. No test should need to change. The build passing and the existing startup, hand-off and settings load/save behaviour staying intact confirm the rename is safe.